Several comments in the Fox wrapper and related helpers only repeat what the code already says, such as an empty constructor, a plain forwarding call, or a direct return. They add reading noise and can drift out of date. I want them gone so the remaining documentation carries real information.

In Fox, the empty constructor carries a summary saying every member is static. trackInstall(FoxTrackOption) has an inline note that it forwards to FoxTrackPluginAndroid.trackInstall. isConversionCompleted has a note that it returns the plugin's answer with no log line. Each one restates the line under it. The last two can go stale, for example if logging is later added to isConversionCompleted. I'm deleting only these explanatory notes. The parameter docs and the Japanese param text stay, as do the Debug.Log call and every statement, so behaviour is unchanged.

I considered rewording the notes instead. A reword would still just describe the next line, so removing them is cleaner. The same cleanup runs across sibling files, such as ElteLin.Func, so the tone stays consistent. No test needs to change. I only need to confirm the file still compiles and that the public API keeps the same signatures.